The window code builds text boxes and muted labels through small wrapper helpers, while nearby code already builds them directly or through the general `Ui.Text` call. Having two ways to make the same control is confusing and makes the UI helpers harder to keep in line. This window, the customer picker and the status line should use one consistent style of construction and look the same as they do today.

In this window the reference box and the customer search box come from `Ui.Input("")`, and the "Ready · Show all or search." status and the "Select one active customer." message come from `Ui.MutedText`. Elsewhere, labels are already made with `Ui.Text(text, 14, false, "Muted")`. I plan to build the inputs as plain `new TextBox()` and the two labels with that same `Ui.Text` call, so that `Ui.Input` and `Ui.MutedText` probably have no callers left here. Other windows are moving the same way, for example calling `AutomationProperties.SetName` directly in place of `Ui.SetAutomationName`.

The main risk is that a wrapper did more than its name says. I still need to check whether `Ui.Input` set a style, padding or font that a bare `TextBox` would lose. I also need to confirm that `MutedText` used size 14, non-bold and the "Muted" resource, so the labels do not change. The search box keeps `MinHeight = 64` and the search hint when `customers.Count >= 50`, because both are set after the box is created. Before any helper is deleted, every remaining caller in the project needs a search. A test or visual check should confirm that both labels keep the muted brush at size 14 and that the inputs look unchanged.